In the fan challenge fixture menu, pressing the table button runs its action twice, because the handler ends up attached twice. Also, a newly earned merch item appears in the merch panel at its full popup size, so it looks oversized there. Both need fixing so the table opens once and the new item fits the panel.

The setup code subscribes onTableButtonClicked to tableButton.click. The comment I am adding records that OnEnable has already subscribed this handler when the menu is instantiated, so the delegate holds two copies and every tap fires twice. Rather than remove one of the two subscription sites, I unsubscribe right before subscribing again in setup. Removing a handler that is not attached does nothing, so this is harmless, and as long as OnEnable runs before setup the handler ends up attached exactly once. The test opens the menu, runs the engine, and asserts that tableButton.click's invocation list has a single entry.

For merch, the new item is reparented under merchBox and placed at latestMerchPosition, but it keeps the scale it had as a popup. The merch panel shows it at half that size, so I halve localScale x and y and set z to 1 after the reparent and position assignment.